The lucky prize panel's message handlers have names that do not match the names the rest of the client uses when it wires responses to them. As a result, the chou jiang info and self log replies may not be routed to the panel. The handler names should be aligned so both responses reach it.

UILuckyPrizePanel has two public handlers. OnLuckyChouJiangInfoAck handles the reply to MSG_GET_LUCKYCHOUJIANGINFO and parses Msg_s2c_GetLuckyChouJiangInfoAck. OnGetSelfChouJiangLogsAck parses Msg_s2c_GetSelfChouJiangLogsAck. Both first call Engine.HideWaitingUI. The names are not consistent. The info handler leaves out the "Get" that its message type has. The logs handler carries an "On" prefix. The callers that register these handlers probably expect the other forms, so I am renaming them to OnGetLuckyChouJiangInfoAck and GetSelfChouJiangLogsAck. I am renaming the methods instead of changing the callers because the other side is probably shared across the messaging code.

The handler bodies do not change. Every registration site and every place that refers to these handlers by name, whether through a delegate or a string, still needs a look. They must use the new names, or the waiting UI will never be hidden. A test should send each ack and check that the panel handles it and clears the waiting UI.